The face picker misbehaves when a face archive does not start at ID 0. If I open it for face 141 in an archive starting at 100, it jumps to the wrong page, or to the first page, instead of the page holding that face. The empty slots at the end of a short last page also stay visible and clickable, as blank faces with ID 0. The picker should open on the page that contains the current face and should show only real faces.

Right now the page selection checks fid against a fixed range of 0 up to 2399 and divides the raw fid by _count. That ignores _file.StartNumber and the real face count. For an archive starting at 100, fid 141 lands on page 141 / _count rather than (141 − 100) / _count, and IDs beyond 2399 are rejected even if the file holds them. I want to bound the check by StartNumber and StartNumber + Count and compute the page from the offset into the file. For non-negative operands integer division is the same as the Math.Floor form. IDs outside the file still open the first page.

The fill loop already sets padding panels to a null image and ID 0, but they stay visible, so a click can pick face 0. I'll hide them. Panels are reused across pages, so each filled panel also has to be made visible again. A test should build a 45-face file starting at 100, open it for 141, and check three things: the page text "140 - 179", that panel 1 shows ID 141 highlighted, and that panel 4 is visible while panel 5 is hidden.